The event service client code no longer compiles against the regenerated connector service references. The subscribe and unsubscribe calls read the status as a plain string, but the status now comes back as a structured object. Subscription handling needs to build and work again.

Today, each place that calls client.Subscribe or client.Unsubscribe assigns the response's Status straight to a string. That is done in the two subscribe paths and in the unsubscribe loop. The regenerated EventService proxy types in the VellaliaEventService namespace model Status as a small class in the ConnectorCommon v5.0 namespace, with a string Result property. So Status is no longer a string, and those assignments fail to compile.

The smallest fix is to read Status.Result in all three places. The local variables stay strings, and nothing else in the method depends on their type. I am not adding wider status handling here. One edge case: if a connector reply omits Status, dereferencing it throws. The subscribe paths surround the call with try blocks, and the unsubscribe path does too, so that case is probably caught, though it is worth a look. A test should check that a mocked response with Result "OK" produces that string.